Starting a second level after finishing or leaving one does not give a clean start. State from the last level stays behind: cutscene mode, the flight review panel, the finish flag and the camera view. The next level should load fresh, with the cockpit showing and the first-person camera in place, so that runs of several levels play correctly.

Today AdLoadingComplete only hides the brief and activates a single prebuilt levelRoot. A second level therefore reuses the objects the first one left behind. If that level ended in a cutscene, CameraFollow stays in CutsceneMode. The CutsceneUI and FlightReviewPanel probably stay up, and BodyTrigger.finish probably stays set. I want the level built as its own scene and loaded anew each time. Before the load, the menu side is reset: cutscene mode is turned off, the review panel is hidden, the crash label is cleared and the battery indicator's animations are stopped. The old levelRoot is then deactivated and destroyed, so only one "Level" exists. Resetting every object in place would be fragile and easy to leave incomplete.

This JobTests2 case continues after a finished level. Its test calls StartLevel(2) and checks three things. None of the cutscene flags, panels or finish marker carry over. The cockpit is on and playing is true. After 180 frames the main camera sits at Plane.camTargPosFirstPerson within 0.1. That last check proves the chase camera really resumed first-person following on the new plane.